Several parts of the alignment viewer misbehave. Zooming only works when coordinates are positive: a view around zero or in negative coordinates hardly moves or zooms the wrong way. Cross-section shapes carry every section of the alignment even when only some are drawn, so sections no longer line up with their points and angles. When the tick step is widened to limit the count, ticks start at the wrong place. Plane-view markers ignore the alignment direction for tangent and skew angles and always point the same way. All four should behave correctly.

I start with the zoom. The step for each axis is taken from the difference between the absolute values of the extremes, multiplied by (1.0 − scale). That is correct only when both extremes are non-negative. For a view from −50 to 50 the step is zero, so zoom does nothing. For a view entirely in negative coordinates the sign flips, so zoom in and zoom out swap. The comment already says "gap" and gives the 0–100 example. What is meant is the width of the visible range, maxX − minX, and the same for Y. With that, the 0–100 example still gives 20–80 and −20–120, and it now also holds for any offset. I will reword the comment to say width.

Next is the cross-section shape. It takes alignment.PureCrossectionsList as a whole, but points and angles are only collected for sections that pass the checks in the loop. Anything that pairs ListCrossSection with ListSpaceXYZ or AngleTangent by index reads the wrong section as soon as one is skipped. I could filter afterwards, but the loop already decides which sections to keep. The simplest way to keep the three lists the same length is to add each section to a local BindingList at the same moment its point is added. I assign that list next to ListSpaceXYZ, inside the same ListSpaceXYZ != null block, so a shape never gets sections without points. Whether shape.ListSpaceXYZ is ever null at that point is worth a look, because that block now decides whether sections are set at all.

For the ticks, index is Math.Truncate(landMin / step), and the while loop walks from index * step. When more than 30 ticks would result, the step is widened to a thirtieth of the span, but index is still the one computed with the old step. Multiplying it by the new, larger step moves the first tick away from landMin, possibly well past it. I recompute index from landMin with the new step inside the same branch, for both X and Y. The truncation-toward-zero behaviour described in the comment stays as it is.

The marker code in plane view calls GetTangentParameters and throws the result away, so angleTangent is always 0.0 and angle types other than Azimunth have no effect. I keep the result and, when it has three elements, use the same formula as the shape code: the negated arctangent of element 0 over element 1. For SkewAngle I add the skew converted the same way as the azimuth, degrees to radians with the sign flipped. Azimunth stays on azimuthRad only. With element 1 equal to zero the double division gives infinity and Atan gives ±π/2, which matches the shape comment. Zero over zero would give NaN, which I note but do not special-case.

In the elevation branch, center is replaced by a fresh SpaceXYZ built from station and Z before GetTangentParameters is called on its VerticalSegment. The new object probably has no segment, so the call likely fails. I move the call ahead of the replacement, so it runs on the segment that was checked for null.

For tests: zooming a −50..50 range must change it symmetrically, and a negative range must shrink on zoom in. A cross-section shape with one skipped section must have equal counts of sections, points and angles, in matching order. A tick range that triggers the 30-tick cap must start at or near landMin. A plane marker on a known tangent must get −atan(t0/t1), plus the converted skew for SkewAngle.